The wholesale Mailsort run does not assign each address a wholesale zone correctly. The zone letter on each output row should follow the postcode: OX1 and OX2 give A, OX3 and OX4 give B, CB gives C, YO gives D. Each import line's per-zone counts should match its output rows, and each line's flag should show whether it is cheaper than the national rate. Zoned pricing depends on getting this right.

The wholesale test checks three things today. The set of output addresses must match the original file. Each row's container, found by the text at offset 56 for 20 characters of an import line, must give the selection in the first 10 characters. Column 234 must match row[4]. Nothing checks the zone letter in row[3], or the five-character zone count fields from offset 124. So a wrong zoning outcome passes the test. The likely cause is in setup. The wholesale selection type is set, but the sort lists built for the earlier selection type are probably never reset, and the wholesale data folder may not point at the loaded Mailsort folder. Resetting the lists when the wholesale type is chosen, and setting FolderWholesale to FolderMailsort, is more direct than working around stale lists later.

The test should fix the zone for each postcode. It compares the last comma field of the address as plain strings against "OX3", so OX1 and OX2 sort below it and become A. CB and YO are checked first. For each container, the count field at 124 + 5 × (zone − 'A') must equal the number of rows with that container and zone. Column 234 across all lines should read ZZZNNNNNN. That records that lines in zones A and B are cheaper than the national rate, C is dearer, and D is the same.